The ship's cannon fires one shot more than the allowed maximum. The fire check lets the ship fire while its shot count already equals CTargets.max_shots. Firing should stop once the limit is reached, so that no shot is wasted or refused and targeting stays in sync.

In both targeting paths, the one keyed on minAsteroidSno and the one keyed on minAsteroidGr, the cannon fires when Asteroidcounter is even, a target exists, and shipShots <= CTargets.max_shots. When shipShots equals max_shots the ship is already at its cap, yet it still sets hitSerialnummer and calls outgoing.fire. That goes one over the limit, and the target is probably marked as engaged by a shot that never lands. The fix is to make the comparison strict (<) in both places. Raising or lowering max_shots would only move the off-by-one somewhere else.

The edge case is shipShots == max_shots - 1, which must still fire, while equality must not. The two branches are duplicates, so both need the same change. I'll also check the related collision-list handling that changes alongside this. A test should pin down that with shipShots at max_shots no fire is issued and hitSerialnummer stays unchanged, and that one below the cap still fires.